The Civil 3D panel's ImportDTM and GeometryExport buttons have tooltips and descriptions hardcoded in German, while their button text already comes from the localization resources. Users running Revit in another language get a translated label but German hover help. The tooltip and description for these two features should follow the active UI language, the same way the button text does, so the panel reads consistently in every supported language.

Today the static FeatureData instances ImportDTM and GeometryExport set Text from Internal.Buttons.Localization, but they pass ToolTip and Description as German string literals ("Geländemodell importieren", "Importiert ein digitales Geländemodell…", "Geometrie exportieren", "Exportiert die Geometrie…"). Those literals travel with the object to every caller, so whatever builds the ribbon shows German help text regardless of culture. The two fields come from the source, not from any rendering step.

I'll drop the ToolTip and Description assignments from both initializers. The alternative the code suggests, pointing them at new Localization properties the way Text is, would put more resource lookups into a static initializer. That runs once, probably before the culture is settled, and it fixes the value. Rather than build tooltip text here, I'd let the ribbon-building code resolve it at button-creation time, probably from the feature's Name or HashTag against localized resource entries. That part is in other files and still needs a look. I need to confirm that something there fills tooltips and descriptions when they are unset, and that the matching German and English resource entries exist for ImportDTM and GeometryExport. The German wording currently in the literals should carry over into the German resources so nothing is lost.

Edge case: if a resource key is missing, the button should still build, ideally with an empty or fallback tooltip rather than an exception. A test should check that, under both a German and a non-German UI culture, the created ribbon buttons for these features get tooltips and descriptions in that culture. The IDs 12 and 13, command paths and images stay unchanged.